When a challenge run ends, the player sees the game-over screen, and their final score goes to the server with no result shown. If the server fails to take the score, the game retries once in silence and then gives up with a toast, so the score is lost with no way to try again. We want a challenge-complete screen over the game-over screen. It should show the player's score and the top score with pictures and say when the submit failed. It should offer a retry, and close once the score is in and the result has shown long enough.

Today SubmitChallengeScore on MultiplayerModeHandler reads the final score from the active challenge evaluator and calls SubmitScore. On error it retries once through attemptsLeft, and after that it only calls GlobalScreenHolder.ShowToast with the error. Nothing in the lobby scene shows the run's result. On the scene side, the code that builds the challenge screens makes the HUD, the countdown text and the game-over screen, but nothing for the result. So the handler has no place to put the result, and a lost score is gone for good.

The handler gains an _ChallengeCompleteScreen field of type AddaChallengeCompleteScreen. The scene builder has to create that screen and assign it. I'll build it as a LobbyWindow on the Canvas, the same way the other lobby windows are built, and set its private fields through LobbySet: title, body and score texts, a left panel for the player and a right panel for the leader with a score text each, a GlowComponent, an error text, a try-again button with its label, and the challenge icons as the drop objects. The button's click goes to OnBtnTryAgainClick. _MinWaitTime is 2 seconds, so the result stays up for at least that long. I assign the screen before the poke handler is added, which keeps the existing order of that setup unchanged.

In the handler, I want the screen to close only when two things are both done: the score submit has succeeded and the minimum wait has passed. A counter starting at 2 that closes the screen when it reaches zero handles this without tying either event to the other. I chose this over chaining the wait after the submit because then the wait would depend on network time. I'm also replacing the automatic retry with a submit action the screen can run again. That way a failure calls OnScoreSubmitError and shows the retry button instead of quietly giving up. The player's and the leader's scores and pictures come from details.Participants and GetCurrentLeader. The handler's new comment says the screen also closes when the retry fails too. How that works depends on the screen's own code, which still needs a look.

A test should pin the failure path end to end. The score route answers 503, the run finishes, and the try-again button appears with the CompleteError text reading "Score update was unsuccessful". The server score stays 0 even though laddoos were collected. After the real routes are restored, a click on CompleteTryAgainButton should close AddaChallengeCompleteScreen, and the server score should then equal the laddoos collected. The builder has to use those object names, because the test finds objects by name.